The lazily built list of B-signature calculation contexts for array elements uses the local names `list` and `num`. These say nothing about what they hold, even though `num` is the offset subtracted from each element's signature value. Please rename them to descriptive names so the offset logic reads clearly, with no change in behaviour.

The getter fills `m_BSignaturesOfArrayElements` once. It walks the children of the array's `CompileIntefaceMember` in order and gets or creates a B-signature for each child. It then adds a calculation context whose value is `BSignatureValue - num`, with the signature name and a default `GlobalContextDirectionType`, and increments `num` after each child. So `num` is really the element's position, and `list` holds the element signatures. The comment above already describes the first element keeping its value and the third being lowered by 2. The variable names should match that description, so I am renaming them to `position` and `elementSignatures`.

This is only a rename inside one method. Both variables are locals, so no other code refers to them. I keep the cache check, the iteration order, the subtraction and the post-increment exactly as they are. The empty-children case still yields an empty list and caches it. The existing tests should be enough here. Any useful check would confirm that each element's value is its B-signature minus its zero-based index, and that the result is cached.